The client never reports its connection for a logged-in examinee. The code only sends the update when the examinee serial number is empty, which is backwards, so the server never learns about real sessions. The startup volume adjustment also needs to use the shared volume helper.

In the else branch, the code calls SaveResult.UpdateClientConnect only when GlobalData.Userinfo is non-null and string.IsNullOrEmpty(ExamineeSn) is true. That means it fires only when there is no serial number, passing an empty or null value, and never fires when the examinee is actually identified. The condition is inverted. Negating the IsNullOrEmpty check keeps the null guard on Userinfo and sends the update only when there is a real ExamineeSn to report. A test should pin down three cases: no call when Userinfo is null, no call when ExamineeSn is empty, and exactly one call with the right serial when it is set.

Separately, the startup loops call VolumeDown 50 times and VolumeUp 25 times on JalreLix, which is also the namespace name, so that reference is confusing. I'm switching these calls to VolumeHelper, which probably means that class has to exist in another file with the same static methods. The loop counts stay the same, so the resulting volume level should not change.